In the part business-logic code, the local variables holding the PartDAL instance in the save and delete methods are named machineConfigDAL. This looks like a copy-paste leftover and misleads readers about what the code touches. The names should describe the part data-access object they actually hold.

In the save method, the code opens a transaction and builds a PartDAL. It then calls Add when pt.ID is 0 and Update otherwise. The delete method builds a PartDAL the same way and calls Delete(id) before committing. Both store the object in a variable called machineConfigDAL. That name probably comes from a copied machine-config class. Anyone reading it could think machine configuration is being written. I'll rename it to partDAL in both places. Nothing else changes: the transaction handling, branching and calls stay exactly as they are.

The variables are method-local, so no other code refers to them and the rename cannot affect callers. The form that loads the department list has a similarly misleading name. Its out parameter from PartBLL.GetData is called strSql but carries a message to show, so I'll rename it to msg there as well. Behaviour is unchanged, so a build plus a quick save, update and delete of a part should be enough to confirm it.